Every test fixture that seeds enrolled users builds its own EDSUserCollection and calls CEnrollmentDatastore's Save on it. Several files also keep private helpers for saving users or waiting on a condition. I want one common way for tests to seed users and wait, so the suites stay consistent and less repetitive.

In this test, UsersWithoutFingersAreNotListedAsEnrolled builds an EDSUserCollection, adds ann (two fingers) and bob (one finger), and hands it to CEnrollmentDatastore.GetInstance().Save. The AUTH fixture does the same thing inline, and the FPR and touch-control fixtures do it through their own helpers. FPRTests.Store takes tuples, and TouchControlData has its own Save and WaitFor. The duplication is the problem. Since constructors already call Sensor.Reset, the seeding helper fits best next to the other Sensor test utilities, as a params EDSUser[] Save. I'm choosing that over promoting FPRTests.Store, because Store's tuple form can't carry a password, LEDColor or arbitrary templates.

Here I replace the collection building with one Sensor.Save call that passes the same two users with the same template bytes. The assertions about DeleteEnrolledFinger should still show that "BOB"/"home" is handled case-insensitively. They should also still show that a user with no fingers left drops out of the enrolled list, and both should behave exactly as before. Sensor.Save itself still needs checking: it should wrap the users in a collection and save through the datastore, just as the inline code does now.